In the shift plan report, the date text currently shows raw message keys such as PR_MSG_ENV_HR_RPT_SHIFT_PLAN_PART_4 between the day, month and year numbers. Users should see the localized words for these parts so the date reads naturally in their language.

Right now the method builds a five-part array called ngay and concatenates it. Slots 0, 2 and 4 hold the day, month and year, each parsed from shift_date_from in the first row of base.DataTable. Slots 1 and 3 hold the literal key strings PR_MSG_ENV_HR_RPT_SHIFT_PLAN_PART_4 and PR_MSG_ENV_HR_RPT_SHIFT_PLAN_PART_5. The keys are never looked up, so they end up verbatim in the report header. The comment even says outright that they are not resolved through MsgManager. The fix is to pass both keys through this.GARRERIAMain.MsgManager.Localize so the connective words come from the message resources. The comment also needs rewording to say the keys are resolved through MsgManager.

I'm keeping the rest as it is. The empty-table exception and the culture-dependent DateTime.Parse stay the same, and this change doesn't address them. It still needs checking that GARRERIAMain is available when this method runs, and that both keys exist in the message resources for each supported language. Otherwise Localize might fall back to something unexpected. A test should pin down that, for a known shift_date_from, the result is the day, the localized PART_4 text, the month, the localized PART_5 text and the year, in that order, and that no raw key text appears.